The `BuildUnitFingerprints` declaration in this interface still names its `IHwcnMethodFacade` parameter through the old `Simatic.PlcLanguages.BlockLogic` namespace. The code base is moving these types under `Siemens.Welrator`. This signature should use the current fully qualified name so it keeps resolving, and stays consistent, once the types live in their new namespace.

Right now `BuildUnitFingerprints(ISplSwUnit, ...)` takes a `Simatic.PlcLanguages.BlockLogic.IHwcnMethodFacade`. That fully qualified name only resolves if the facade interface still lives in the `Simatic` namespace. The related files are already moving `IInitializationData`, `ICompileContext`, `IIECPLObject`, `ErrorInfo` and similar types to `Siemens.Welrator.PlcLanguages...`. So I point this parameter at `Siemens.Welrator.PlcLanguages.BlockLogic.IHwcnMethodFacade` too.

I keep the qualification explicit instead of adding a using directive. That keeps this edit to the one declaration and matches how the other files handle the same rename. The file's own namespace is `Siemens.Welrator.Lang.Load...`, so a shorter partial name would probably resolve as well, but I don't want to rely on that. Some other files still reference `Simatic.` names for helpers such as `InternalUtilities`, so the migration isn't finished.

Every class implementing this interface needs its `BuildUnitFingerprints` signature updated the same way, or the build breaks. The callers that pass the facade also need a check. A compile of the whole solution is the real check here; no behaviour changes.